When a close-session completes, the result object reports the operation type and close-session result code, but its transaction result is never filled in. As a result, callers checking the last transaction after closing a session cannot tell that the operation was performed. The close-session result should report its transaction result like other operations do.

In the connection layer, the two places that build a CloseSessionResult set the result code and remote totals. The second one also sets local totals. Neither sets the transaction result, even though a transactionResultCode is available in both. So the transactionResultBase that callers read after a close session keeps an unset transactionResult. GetLastTransaction then probably reports the close-session operation type with a meaningless result. The fix is to call setTransactionResult(transactionResultCode) in both builders. I could instead patch the value further up, where the last transaction is stored, but setting it where the object is created keeps it consistent with the other fields set there.

Tests should pin this down on both paths. The offline close session, which reports non-congruent totals with local "2700" and remote "0", should still show RESULT_TRANSACTION_PERFORMED alongside OPERATION_TYPE_CLOSESESSION. The API-level test should check that GetLastTransaction returns the close-session type with the performed result right after CloseSession succeeds.